Issue 62: in the 2D plan, pressing on a picked group's product away from the handle's centre box and dragging often fails to move the group. The same happens with a picked door. By the time the drag starts, the pointer has already slid past the drag threshold, off a small door or onto the handle beside the item. A body drag should move the whole group as one and undo in one step.

In WallCenterLineDrawScript, when a drag begins, the code raycasts at gesture.Position to find "2DArrow" and "2DArrowCenterBox" hits. It calls OverlapProductSuperstratum at that same point and raycasts there again to check that the door or window under the finger is the ontapGObj. gesture.Position is where the pointer is once the drag is recognised, which is already the drag threshold away from where the finger went down. A door 90 units wide is often left behind by then, and a product's body can give way to the handle beside it. The tests hid this: one widened the door with the scale slider, another used a slow 20-step drag.

My fix is to resolve all three checks at the finger-down point. I will use DrawRoomScript's fingerDownV2 when userFingerDownV2 is set, and fall back to gesture.Position otherwise. Enlarging the colliders or lowering the threshold would only narrow the gap, not close it.

To cover this, I am adding a group test. It presses sofa-1 clear of the centre box and drags 500. Both sofa-1 and table-1 should shift, and one Ctrl+Z should restore them. The door test loses the slider zoom and the slow steps, and gains a Ctrl+Y redo check. The product test presses the body beside the handle's centre box.